The linearity tester picks which hidden-sheet constraint column to use by naming members of OptimizerOQConstraintTempColumn that do not match the enum's new descriptive names. It should choose the same column the server reads for its own linearity check. That means the initial requirement values when non-finish macros exist, and the final values otherwise, so both checks judge the same data.

Right now l_LinearToNonlinearConversionRowIndex is set through IIf on OptimizationSettings.Macro.ThereAreMacrosNotCountingFinishMacro. It picks OQMacroAfterIteration when such macros exist and OQRangeSetDuringPause when they don't. The server does the same branch with the renamed members. With non-finish macros it reads RequirementValueInitial, the former normal-feasible column, and tests linearity against it. Otherwise it tests against RequirementValueFinal, the former return values. I'm not sure the two old names in the tester ever meant those columns, and now they probably don't resolve at all. So I'm mapping the macro branch to RequirementValueInitial and the other branch to RequirementValueFinal, matching the server, and keeping the existing IIf and CType shape.

The rest of the code is moving to new names too: goal types, entry modes, and OptQuest as the engine. I still need to search for remaining uses of the old OptimizerOQConstraintTempColumn members. A test should set up a model with and without non-finish macros and check that the tester and the server use the same column.